The code generator spells out the template folder location, "Template\\AngularTemplate\\AngularTemplate\\", as a literal string in dozens of places. It appears in folder cleanup and creation, in every C# and JavaScript file it writes, in the HTML output, and in the csproj rewrite. Moving or renaming the template folder means finding and editing every copy, and missing one would scatter output or break the project file update. The location should be defined once and used everywhere, and all generated files should land exactly where they do today.

Today every path the generator builds starts with appPath plus the literal "Template\\AngularTemplate\\AngularTemplate\\", followed by a folder name from ConfigurationManager.AppSettings or a fixed segment such as "ScriptLib/" or "Content/GARVANEX-Logo.png". The literal appears in many places. The reset routine deletes and recreates the business, data and Web API folders and clears .js and .html files. The writers for the Web API controller, the data model, the data interface, the data repository, the business interface and the business repository each build one. So do the csproj read and rewrite, SaveAsHTML with its directive, controller and service scripts, the AddScriptReferences and AddStyleReferences calls, and the logo path. None of these places differ in the string. It is one value copied by hand.

The fix is to route all of them through a single named value. The file already reads values such as Constants.UPLOADDIRECTIVE and Constants.MODULEDECLARATION from a Constants class, so a Constants.TEMPLATEPATH entry fits what the code already does. I still need to confirm that this entry exists there. If it doesn't, I have to add it. I'm not moving the path into AppSettings, even though the folder names already come from there. That would change how deployments are configured and add a possible missing-key failure. This work should only be a refactor.

The main rule is that the value must equal the old literal character for character, including the trailing backslash. Almost every call appends a folder name or a relative segment straight onto it with no separator, so dropping the trailing backslash would silently merge directory names. The mixed separators stay as they are. The code appends "/" segments after the backslash-based prefix, and the csproj read even appends "/" right after that trailing backslash. Windows accepts that today, and I'm not cleaning it up here.

The csproj update needs the most care. It computes each include entry by calling strLine.Replace on the template path after a Replace("/", "\\"), then splits the result on a comma. With the old literal that inner Replace did nothing, because the string has no forward slashes. It should still do nothing with the constant, provided the constant holds backslashes only. If someone later writes the constant with forward slashes, that normalization starts to matter. The outer Replace then has to match the backslash form that Directory.GetFiles returns. I'll keep the call unchanged so the behavior carries over either way.

I also want to sweep the file for any copy of the literal I've missed, such as a variant with different casing or separators. A leftover copy would defeat the purpose and quietly diverge the next time the folder moves. The namespace strings like "AngularTemplate" used in the generated using lines and the "AngularTemplate.csproj" file name are a separate matter. They are project identifiers, not the folder path, so they stay as literals.

For testing, I'd pin down that the generated outputs land in the same places. Running the reset routine against a scratch appPath should recreate the same folder tree. A generation run for a sample sheet should produce the controller, model, interface, repository, HTML, directive, controller script and CommonService script at identical relative paths. Comparing the rewritten AngularTemplate.csproj from before and after the refactor is the strongest check. Its Compile and Content entries come from string replacement on the path, so they should match exactly. A small assertion that the constant ends with a backslash would catch the most likely future mistake.